When a new hot-key cannot be registered, for example one made of modifiers only, the settings grid still shows the rejected value and the previous hot-key may stop working. The old hot-key should stay active and visible in its row.

Right now, when frmMain.hook.RegisterHotKey fails for pp.Hotkeys, the handler only writes a trace line and returns. The row keeps the typed value, and the previous binding is probably already released earlier in the handler. That earlier step still needs a look, but the fix should not depend on it. On failure I re-register oentry.Value and write it back into row.Cells["value"]. Then both the hook and the grid agree on the old hot-key, and the stored setting is never touched because we return before the save. I prefer this to pre-validating the key string, because registration itself is the real judge of what Windows accepts.

The test should record "Ctrl+Alt" plus Enter and then check three things: the setting value stays "Ctrl+Alt+K", the hook's HotkeyList still has "Ctrl+Alt+K", and the selected row shows it. While in this form, I also dispose the file dialog after ShowDialog and the InstalledFontCollection once its family names are copied out.